Float values in the global config are read and written using the machine's current culture. On a comma-decimal locale such as German, "0.5" from the shipped config is misread or fails to parse. Floats should round-trip the same on every locale, with a period as the decimal separator.

In rwGlobalConfig, the "Single" case of the serializer calls float's ToString() with no culture. The matching case in GetObject calls float.Parse(JsonData), also with no culture. Both follow CultureInfo.CurrentCulture. Under de-DE, writing 0.5 produces "0,5". Reading the shipped config's "0.5" does not come back as 0.5, because the period is not the decimal separator there. The fix is to pass CultureInfo.InvariantCulture on both the write and the read side, so files stay portable across machines. The Int32 case needs no culture argument for these values. The Vector3 and Vector2 cases go through ToString("F9") and rwAlterEvent.Vec3FromString, so their locale handling probably still needs a look.

The test should switch CurrentCulture to de-DE and call rwGlobalConfig.GetObject(typeof(float), "0.5"), the way the shipped config writes it. It should assert 0.5f after restoring the original culture in a finally block.